Every time a window is hidden to the tray, or the app hides itself, a fresh icon is put on the tray entry and the previous one is never released. Over a long session this steadily leaks icon handles. Repeated hiding should keep resource use flat.

Right now, hiding a visible window with showic set assigns w.Logo straight to ntic.Icon. HideMe likewise assigns the Logo of a new Wnd built from this window's handle to ncself.Icon. The icon that was there before is simply dropped. A System.Drawing.Icon holds an unmanaged handle that is only freed on Dispose or finalization, so each hide leaves one behind. The fix is to grab the current icon, assign the new one, and then dispose the old one if it is not null. It is null on the first hide.

I dispose after the assignment, not before, so the tray icon never points at a disposed object. One thing still needs a look: Logo must return a new icon each time. If it ever hands back a cached or shared instance, the old and new icons could be the same object, and disposing it would break the current icon. Logo can also return null, which the NotifyIcon should tolerate. A test should hide and show windows many times and check that the process's GDI handle count stays stable.